The top banner lays out its text badly when it shows a side logo in horizontal orientation. The title does not reliably start to the right of the logo, and the description lands on the title line instead of below it, so the two overlap. Both should sit clear of the logo, with the description under the title. Separately, the text box's slider mode cannot be switched on from outside: its add and subtract buttons never appear unless they are injected by hand. It should be a normal setting that shows those buttons.

In the banner's paint code, the horizontal branch with a side image computes PuntoInicioTextoTitulo as the image's right edge plus 5, with Y at 5. It never copies that into PuntoInicioString. The title is probably drawn from PuntoInicioString, so it starts from whatever that held before, which need not be past the logo. Later the code sets MargenY to Me.Height - 25 for the subtitle, but in horizontal mode PuntoInicioTextoTitulo.Y stays 5. The description is therefore drawn at the title's height and collides with it. I make two small fixes in place: assign PuntoInicioString from PuntoInicioTextoTitulo in that branch, and when _Orientacion is Horizontal, move PuntoInicioTextoTitulo.Y to MargenY before the subtitle brush is used. The description keeps the title's X and drops below it. Rewriting the layout around a separate rectangle per text would be cleaner, but it would disturb the vertical path, which I am not trying to change.

The current banner test only checks that the set of painted colours changes as title and description are added. That passes even when the texts overlap or sit on the logo. I am replacing it with a geometric check. A helper, Zona, collects every pixel that matches a colour predicate and returns its bounding rectangle, asserting it is not empty. The test paints a 40×40 lime logo, a red title and a blue description. It then asserts that the title and description both start right of the logo's right edge, and that the description's top is below the title's bottom. The colour thresholds need to be loose enough to survive ClearType antialiasing on the text, yet not mix lime with red or blue. I also pass the rectangles as assertion messages so a failure shows where things actually landed.

In CasillaTexto, the slider logic reacts to the _botonAdd and _botonDel controls, but nothing public creates them. The existing test reaches the private properties by reflection and puts its own PictureBoxes there. That hides the real gap: nobody using the control can get the buttons. I am adding a public boolean, _ARK_Slider, backed by _isSlider. On first set it creates the two PictureBoxes, named "ADD" and "DEL", with the nuevo and eliminar1 resources. Each is docked right, 16 wide, with a fixed single border, and both are added to Controls. Every set then toggles their Visible.

Edge cases: creating the buttons only when _botonAdd is Nothing means setting the flag repeatedly never adds duplicates. Setting it False first still creates the buttons, just hidden. The add order in AddRange decides which one docks outermost. Whether the existing key and mouse handlers attach correctly to buttons created this way still needs a look.

The slider test now turns on _ARK_Slider in its initializer and finds the buttons with Controls.Find(..., False).Single(). This pins down that exactly one button of each name exists directly on the box. The rest of that test, stepping within 0 to 2 by 0.5 from 1.5, stays as it is.